The French on-screen keyboard has no "u" key on its alphabetic page, so French users cannot type that letter at all. Please restore "u" on that page so the full alphabet is available, matching how the German layout it follows already behaves.

The French KeyboardLanguage is built lazily in the getter when _french is null. Its Row3 starts at "v" and runs through "z", leaving Key6 and Key7 null, with SHIFT on Key8. The comment above it even records that the alphabetic page lists no "u", which treats the gap as intentional. That is wrong: "u" is a basic letter, and without it French text entry is broken. The likely cause is that the preceding row ends at "t" and the letters were shifted off by one when the layout was adapted from German.

My fix is to start Row3 at "u", so it runs "u" to "z" across Key1 through Key6. Key6 was free, so Key7 stays null and SHIFT stays on Key8. I'm not reworking the earlier rows, because the gap is only in this row. The comment needs updating so it only notes the different symbol row. I still need to confirm that no other row already contains "u", because a duplicate key would be a new bug. A test should check that the French alphabetic page contains every letter a–z exactly once and that SHIFT is still on Key8.